Setting a minimum swipe velocity doesn't behave as a speed threshold. SwipeGesture compares the averaged swipe distance multiplied by the elapsed time against m_minVelocity, so slow drags score higher than quick flicks. A minimum velocity should let a fast swipe through and reject a slow drag of the same length. A test should cover this.

In SwipeGesture the swipe vector is the average of m_touchPositionsHistory over HISTORY_SAMPLE_TIME. fVelocity is then the absolute value of the mean of its x and y, multiplied by m_time. Multiplying a distance by time is not a speed. A long, slow drag gets a larger value than a quick flick, which is the reverse of what m_minVelocity is meant to filter. The fix is to divide by m_time instead, so the comparison against m_minVelocity means distance per second. The rest of the branch, the DPI-scaled vector used for direction, stays the same. I should still check how m_time is accumulated, since a zero elapsed time would break the division.

The existing test in PlayTests already checks that swipes map to LEFT, RIGHT, JUMP and SLIDE and that a double tap activates. I'll keep the scene returned by Scenes.Boot, set m_minVelocity to 500 on every SwipeGesture, and clear the actions. Then I'll replay a quick 150-pixel left swipe followed by a 150-pixel right drag spread over 49 stepped frames. The assertion is that only LEFT is emitted.